The presentation mode's slide tab is weak. For each theme (chart map, this year's fortune, luck flow, void calendar) it shows only a few lines of text built inside the view model. It does not show the chart figures a client actually sees elsewhere in the app. I want the slide tab to show the real chart figures for the chosen theme, drawn the same way as the rest of the shell. The script tab, course length and stopwatch should keep working as before. A premium presenter needs visual slides, not a text summary, when walking a client through a reading.

Today PresentationModeViewModel takes an IShichuCalculationEngine and keeps the last ChartResult. RefreshSlide fills SlideLines, SlideTitle and Status with formatted strings for each theme. For ThisYearFortune it calls LiveCockpitSnapshotBuilder. For VoidCalendar it calls the engine's BuildAnnualFortuneRange and AuspiciousDayCalculator. That is a second, text-only rendering of data the shell already draws as figures through its presenter. The slide tab can never look like the real chart while the slide content is made of strings in the view model.

My plan is to move slide drawing to the view. The view can take the figures from the shell's presenter and choose among them by SelectedTheme. The view model then only owns the state that belongs to it: the theme choice, whether a chart exists, the script chapters, the course length, the active tab and the stopwatch. The other option is to keep RefreshSlide and add richer line types to it. That would still duplicate the presenter's work and stay out of step with it. Once the strings are gone, nothing here needs the engine. So the constructor parameter, the _chart field and the Core.Services import all go. I still need to confirm that PresentationScriptBuilder resolves without that import. In the shell, `Presentation = new PresentationModeViewModel(engine)` becomes a parameterless construction.

The tab state is a bool today, IsScriptTab, switched by two commands. A tab control binds more naturally to an index, so I will use an int: 0 for slides and 1 for the script. That makes ShowSlidesTab redundant, because the user clicks the tab itself. I keep ShowScriptTab, now setting the index to 1, since something may still jump straight to the script. The course length property becomes CourseMinutes, and its change handler still calls RefreshScript. I also drop CourseMinutesOptions. The view will need its own source for the choices, and I have to check whether PresentationScriptBuilder.AvailableCourseMinutes can be bound directly or should be exposed another way.

Some edge cases need care. Today the non-premium case and the no-chart case each set a Status message. Without Status, the view has to show those states itself from HasChart and the edition. RefreshScript still returns early when the edition is not premium or the reading text is blank, so that guard stays. SelectedTheme no longer triggers a refresh here. That is correct only if the view reacts to it directly, so the slide host must really bind to it. SetChart keeps its subject-key logic: a different person resets the stopwatch, and the same person keeps it running.

The view's bindings need a full pass. Anything bound to SlideLines, SlideTitle, Status, IsScriptTab, ShowSlidesTabCommand, SelectedCourseMinutes or CourseMinutesOptions will break quietly at runtime rather than at compile time. The header comment should also be updated to describe the new split between the view model and the view.

Tests should check that SetChart sets HasChart for a chart and for null. Changing CourseMinutes should rebuild ScriptChapters when the edition is premium and there is reading text. ShowScriptTab should set the tab index to 1. Calling SetChart again with the same subject should leave the elapsed time alone, and calling it with a different subject should reset it. A construction test can also confirm that the view model no longer needs an engine.